The inventory's "how many can still be added" numbers are too high when the bag is full. One path reports the whole bag count, and another reports room for a fresh 255-stack. The "all" melting list also picks up the wrong kind range. These should report the real space left and list the right items.

The fallback at the end of the calculation method returns mOriginalDic.Count. That is the size of the original dictionary, not a quantity of space, so when no branch computes a value the caller believes there is room. The fix is for that fallback to report zero.

In the add-limit check, when CheckBagAddOverLimit(itemID, 255) is true and the bag holds no stack of that ID (CheckBagItem false), the code returns 255 as though a new stack could be started. But reaching that branch means adding 255 would put the bag over its limit, so there is no free slot for a new stack and the answer must be 0. The comment there needs rewording to match. When stacks of the ID do exist, the code still checks them through GetBagItemStackAy, and I leave that path alone.

In the "all" branch, the weapon-to-treasure-box range currently goes through SortKindRangeMeltingData. It should go through SortOverKindRangeMeltingData, which probably sorts over the range rather than within one kind. I still need to check that its semantics suit the range from 101 to 194.

Tests should pin down three things. A full bag with an unseen item returns 0, and the fallback returns 0. The "all" melting list contains the expected kinds.